Two event operations in ONVIFCommunicationLayer.Event close their WCF service channel with a plain cast-and-Close once the CCR task has been set up. A channel left in the faulted state makes Close throw, and the channel may not be released cleanly. Both should close the channel the same robust way.

Both methods build a CCR arbiter with a success handler that does nothing and an exception handler that posts the exception to resultPort. Right after that, each casts serviceChannel to IClientChannel and calls Close directly. On a faulted channel, Close throws CommunicationObjectFaultedException. That throw escapes the method, bypasses resultPort, and leaves the channel unreleased. The well-known fix is to Abort when faulted and to fall back to Abort if Close fails. I don't want to put that try/catch into both places by hand.

I'll use a shared helper, CcrServiceHelpers.CloseServiceChannel, passing serviceChannel. I still need to check that it exists and handles the faulted and exception cases; otherwise I'll write it so other call sites in the project can reuse it. Nothing else in these methods changes. A test should use a faulted channel and confirm that no exception leaves either method and that the channel ends up closed or aborted.